In the row-binding handler, the local that collects a row's group ID is called UserId. It actually holds ",'<A_GroupId_S>'", not a user ID, so the code is misleading to read. Give it a name that fits what it holds, with no change to the emitted script.

For each data row, the handler finds the cboxSelect checkbox. It then builds a string from rv["A_GroupId_S"] in the form ",'5'" and stores it in a variable named UserId. That string goes into a script tag that pushes the checkbox client ID and the group ID onto chk, and the result is written to the cboxHelp literal. The name UserId suggests a user identifier, but the value is a group ID with a leading comma and quotes. A reader could easily pair checkboxes with the wrong thing.

I'm renaming the local to strID. That name covers a preformatted ID fragment without claiming which entity it belongs to. I'm not restructuring the concatenation, because the "+=" from an empty string is harmless, and this is purely a naming cleanup, in line with similar renames elsewhere. Output must stay byte-identical: for client ID X and group 5, the literal should still contain chk.push(new Array('X','5')). A test rendering one row can check exactly that.